A ticket can be opened with a title made only of spaces, because only a truly empty title is refused. Whitespace-only titles should be refused with the same "Please enter a title." message. Titles typed with characters beyond ASCII, such as "Café naïve €", should also come back exactly as typed, on a page that declares UTF-8.

Today the ticket tests check that an empty title or empty details keeps the user on /NewTicket.aspx with the matching message. A title of three spaces gets through, because only truly empty values are refused. I want the title case in that test to use "   ", so it covers blank input and not just missing input. The engine's Create probably needs to reject null-or-whitespace title and details too, with the same texts the validators show, so the page and the engine agree. The same tightening should apply to ChangeDetails and to the status changes that require a comment. That way a blank comment or blank details changes nothing either.

For non-ASCII text, I add a test that creates a ticket titled "Café naïve € " plus the suffix, with French details, the Software category and an empty last value. It asserts the page text shows the title followed by " (#". It also asserts the head contains charset=utf-8. Without that declaration the bytes could be read in another encoding and show as mojibake. Putting the meta tag in the generated head covers every page that uses it, not just this one.